The project fails to compile because `AmmoInventory` is declared as a full class in two separate files. I want both halves to act as one component, so the ammo recount text and the pistol/shotgun text lookup by object name both keep working.

Right now there are two complete `MonoBehaviour` classes with the same name. One holds `ammoText`, `currentAmmo` and a `Start` that schedules `InvokeAmmoRecount` every 0.2 s. The other holds `pistol`, `shotgun`, `pistolText` and `shotgunText`, plus its own `Start` that finds "Pistol Ammo Text" and "Shotgun Ammo Text" by exact name. Merging everything into one file would mean a large move, so I'll mark both declarations `partial` instead. That alone doesn't compile, though, because a partial class can't have two `Start` methods.

So I'll move the name lookups into the existing `Start`, after the `InvokeRepeating` call, and delete the second `Start`. The lookup still runs at start-up, well before the first recount at 0.2 s. I'll keep the null guards, so a missing scene object leaves any value set in the Inspector. A test should check two things: both texts get resolved when the named objects exist, and Inspector-assigned texts survive when they don't. I should also confirm that the remaining members in the two parts don't clash with each other.